Two handlers in UnityToPC use vague local names. In `_UserClickLight` the parsed light payload is called `s`, and in the picture-picker callback the boolean result is called `flag`. Rename them so the code reads clearly on its own, with no change in behaviour.

`_UserClickLight` deserializes the incoming JSON into a `DoubleTapLightDto` held in a variable named `s`. It then int-parses `s.clickLight.lightType` to pick between `ClickMianGuangPanel` for 201, a separate branch for 203, and `ClickLightPanel` for every other type. The facsimile image picker passes a lambda to `SelectPicturePanel.Instance.OpenDiaogBack` whose third parameter, `flag`, decides whether the path is normalized and forwarded to `CUserInterface.userInterface.facsimileImageFilePath`. The nearby comment already says the path is sent only when the picker reports success, so `flag` hides what it means. I'll rename them to `lightData` and `succeeded`. Both are local names, so no callers or signatures are affected.

I'm deliberately leaving the rest alone. That includes the throwing `int.Parse`, which the comment already points out, the `OpenDiaogBack` spelling, and the missing space before `=`. Fixing those would turn a pure rename into a behaviour or API change. The opening of the 201 panel still receives the raw `str`, as it did before. No new test is needed. A build, plus a quick check that the 201/203/other dispatch and the success-only path forwarding still behave the same, is enough.